The import module no longer builds against the current sellaTia type library. Where it creates text, polyline and polygon feature tables, their default styles, and edge and region features, it still names feature-type and graphic-object-type members that the library does not use. The GDAL, MIKE11 and sewer importers are being moved to the library's member names at the same time, so this module must follow. The wanted outcome is that it compiles again and produces the same kinds of tables, styles and features as before, so that text, polyline and polygon imports keep working.

Today this module builds its geometry tables by passing enumFeatureType.TEXT, POLYLINE and POLYGON to GetNewFeatureTable, and it builds their default styles by passing enumGraphicObjectType.TEXT, POLYLINE and POLYGON to GetNewGraphicObjectStyle. The same pattern appears in three places. The first is the block that fills in objTableText, objTablePolyline and objTablePolygon when they are still Nothing. The second is the Select over LandXML-style sections, where Alignments and PipeNetworkPipes get polyline tables and Parcels gets a polygon table. The third is CreateNewEdgeFeature and CreateNewRegionFeature, which build geometry and style for a new feature.

The cause is a naming mismatch with the type library. The importers being updated together with this one use different members. Feature types are Point, Edge, Region and ftNonSpatial, and graphic object types are POINT, enumText and UsekObjekt. This module has to use the same members the library uses, or it will not compile. From those importers I take the mapping. Text tables and styles become enumText. Polyline tables become enumFeatureType.Edge, with their styles and geometry on enumGraphicObjectType.UsekObjekt. Polygon tables become enumFeatureType.Region, with their styles and geometry on enumGraphicObjectType.enumPolygon. The name UsekObjekt is unclear to me, but it is what the sewer importer now uses for its polyline geometry, so it is probably the line type.

Consistency matters more than compiling. The GDAL importer walks unEdService.Tables and picks out empty tables for the same data source by comparing FeatureType against Point, Edge and Region. If this module made polyline tables under any member other than Edge, that lookup would not find them. Later imports of the same file would then create duplicate tables instead of reusing the empty ones. So I use exactly the members the lookup compares against, rather than casting numbers or keeping local constants that could drift away from the library.

I also considered adding alias members to the library under the old names. That would touch every other user of the library and leave two names for one thing, so I only change the call sites. Nothing else in these blocks changes. Description, DataSourceName, DataSourceType, the dstType = enumDataSourceType.FILE flag, and the column set-up through IniTableStringColumns all stay as they are. Each feature table still gets a style of the matching graphic type, and both feature helpers still use the same member for geometry and style.

One edge case: text uses enumText in both enums. That looks a bit uneven next to Edge and Region, but it matches the GDAL importer's Select on enumGraphicObjectType.enumText. I also need to check the rest of this module for any remaining use of the old member names. Other projects that reference the library may also still use them and need the same update.

A test should build each kind of table through this path. It should check that polyline tables report FeatureType Edge and polygon tables report Region, and that their DefaultStyle comes from the matching graphic type. It should then import the same file twice and confirm the empty tables from the first run are found and reused. Finally, it should call CreateNewEdgeFeature and CreateNewRegionFeature and check that each feature's geometry type matches its style type.